The input-info classes in C1.C1PrintDocument keep their stored value in a member named `isw`. The radio button's Checked setter, the XML setters and the control save/restore code all use it. The name says nothing about what it holds, so readers have to trace it to learn that it is the raw, unnotified value. I want it renamed to something self-explanatory, with behaviour unchanged.

Today `isw` holds each input info's value as an object. InputInfoRadioButton sets it to false in its constructor, because the Checked setter casts it to bool before comparing. The setter compares against it and writes it directly, wrapped in BeforeChangeProperty and OnSetValue. The XML setters write it directly, so loading from XML raises no property-change events. The control adapters' SaveState and RestoreState store and read it too. The checkbox adapter casts it back to bool, and the text and combo-box adapters call ToString on it when it is not null. The member's role is "the stored value, bypassing notifications", so I'm renaming it RawValue. That mirrors the public-facing Value, which Checked reads through, and signals that writes to RawValue skip the change machinery.

This is a pure rename. Every reference has to move together: the radio button class, the text-based XmlText setters, the SaveState/RestoreState overrides, and probably the base class where the member is declared, plus any other subclasses I haven't checked yet. The comments that mention `isw` need updating as well so they stay accurate. Nothing about null handling or bool casting changes. The constructor still seeds false, and RestoreState still skips a null value. Existing tests should pass unchanged. A check worth keeping pins down that setting Checked to its current value raises no notifications, and that XML loading sets the state silently.